The HR company tax report fills several fields wrongly. When the personal entrepreneur name has exactly two words, the second-name field stays empty. The header's count of family-discount pages divides members by three, but members are written five per page, so the header claims too many pages and the row offset after it is off. In a multi-company report, every company gets the current company's tax-file entries, and the entry numbering keeps counting across companies. Each company's page should show its own entries, numbered from the start, with all three counts matching what is actually written.

Right now the entrepreneur name is split on spaces, and the first word goes into the first-name cell. The rest goes into the second cell only when `split.Length > 2`, so a plain "First Last" name loses its surname, even though the comment openly accepts that. The join over `split.Skip(1)` already handles one trailing word correctly. The fix is to lower the threshold to `split.Length > 1`, and a single-word name still writes only the first cell.

For family-discount members, the header writes `(Count - 1) / 3 + 1` as the page count and advances `currentRowIndex` by the same amount. The loop that writes the members, though, uses `memberIndex / 5 + 1` and restarts slots at `memberIndex % 5 == 0`, so it is five per page. A comment there even notes that the two counts can differ. The header is what's wrong, not the loop. Changing the loop to three would break the five key slots each page has, so I'm changing the header's divisor to 5 in both places. The `Count > 0` guard stays, since (0-1)/5+1 would still give 1. I'll update both comments to match.

The tax-file loop calls `GetCompanyEntry`, which hands back `companyData` for each company, but then iterates `curCompanyData.Details.TaxFileEntries`. It never resets `entryIndex` either. So every company repeats the same entries under the next keys, and with only 13 rows in `entryKeys` the index probably runs past the table once there are enough companies. I'll iterate `companyData` and set `entryIndex = 0` before each company's loop. Since entries go to that company's own page, restarting the keys seems right, but I still need to check how the keys are tied to `page` and that no other code depends on the running `entryIndex`. Entries with `FromMonth` or `ToMonth` at -1 are still skipped without taking a key row. One company with more than 13 valid entries could still overflow, and that's a separate issue.

Tests should cover these cases. Names of one, two and three words should produce the right second-name cell, or no cell for one word. Member counts of 1, 5, 6 and 11 should give header page counts of 1, 1, 2 and 3 and the same row advance, and those should agree with the pages the writer actually produces. A two-company report with different entry lists should show each company's own entries starting at the first key, with skipped -1 entries not using up keys.